In AI_Base.ForceWalk, the logic that picks a free dance-floor spot uses opaque local names (list, flag, flag2). That makes the spot-availability check hard to follow and hard to review. I'd like these locals renamed so the code reads as what it does. Behaviour must stay exactly the same: the same spots count as taken, and the same random choice and fallback position apply.

ForceWalk walks over Game.instance.actionPositions.trDanceFloor. For each spot it sets a per-spot boolean when any friend other than manager stands within 0.12f of it. A second loop over other objects can set the same boolean under the same distance test. Spots left unmarked go into a list, and a second boolean accumulates whether any spot was free. The code then picks a random entry from the list, or falls back to manager.transform.position, and builds an OrderQueue toward it. None of that logic is wrong. The trouble is that list, flag and flag2 say nothing, so a reader has to trace every assignment to learn that flag2 means "this spot is taken".

I'll rename them to freeSpots, anySpotFree and spotTaken and touch nothing else. Every comparison, the break statements, Random.Range over the count, and the fallback position stay as they are. The anySpotFree value is still written and never read, and the existing comment already says so. Dropping or using it would be a behaviour or cleanup decision, so I'm leaving it for later rather than folding it into a rename. All uses are local to this method, so nothing else needs updating. A test should pin down that occupied spots within 0.12f are excluded, and that when every spot is taken the target stays at the manager's own position.